The uSMKeys control declares its Changed event with long hand-written add and remove accessors over a private delegate field, and raises it through that field. This is hard to read and maintain, and it adds nothing that the compiler does not already provide. The event should be declared simply, while subscribers keep receiving the same text and id as they do today.

Right now Changed is backed by a private setMANkeys field named h. Its add and remove accessors loop on Interlocked.CompareExchange, combining or removing the delegate until no other thread has swapped h in between. The control then raises the event by calling h directly in two places: when the keys are cleared, with an empty m_txtMANkeys, and after loading from file, with the hex text and m_id. A field-like event declaration already compiles to an equivalent thread-safe CompareExchange loop for add and remove, so the hand-written version is only duplicated boilerplate. The field name h and the comment on it also make the code harder to follow.

I'll replace the whole block with a plain "public event setMANkeys Changed;" and raise it through Changed at both call sites, since the backing field no longer exists under a separate name. The accessors stay public with the same delegate type, so subscribers using += and -= should not need to change. I still need to check the rest of the file for any other use of h. Invocation keeps the same arguments and the same order of calls, so behaviour should not change. A test should subscribe a handler, trigger the clear path and the load-from-file path, and assert that the handler receives the expected text and id each time. It should also check that a handler removed with -= is no longer called.